Tests that set AppConfig.clientOS themselves leave it changed for every test that runs after them. The arena test currently wraps itself in a try/finally just to put it back. Each test should instead start from the configured client OS, whatever the test before it set, so that tests stay independent and simpler to write.

StartedGame already records AppConfig.serverUrl and AppConfig.skipTutorial in readonly fields when a test is constructed. Dispose writes them back after stopping the GameServer. clientOS is not handled that way, so the iPhone arena test has to restore it in its own try/finally. Any new test that switches to ClientOS.apple would need the same boilerplate, and if one forgets, later tests silently run as Apple clients. I'll follow the existing pattern: capture clientOS into a readonly field alongside the others and restore it in Dispose next to them. That is better than a per-test helper because every subclass gets it for free.

Once that is in place, the arena test can drop its try/finally. It is also being split into helpers for starting the battle and leaving the results. A test should pin down that the arena still ends with MissionResult.TIMES_UP and returns to the board. Ideally a test running after an Apple one should also see the default OS.